Members of the fragment classes rely on C#'s implicit default accessibility, with no modifier written. Across the Fragments namespace, some members spell out their accessibility, as the public overrides do, while fields, event handlers and helper methods do not. That leaves the classes inconsistent and harder to scan. Every member in these fragments should state its access level explicitly, matching the style used elsewhere. Behaviour must stay exactly the same.

In BookingsFragment the three booking lists that the adapter keeps, the adapter field, OnBookingHistoryChanged, BindBookings, the static Refill helper and OpenBooking are all declared without an access modifier. In a class, C# treats such members as private, so writing `private` in front of each one changes nothing at compile time or at runtime. It only makes the intent visible and brings these members in line with the public overrides next to them, such as OnCreateView. I want one consistent style rather than a mix in each file. The same gap appears in SplitPaymentsFragment, BookingDetailsFragment (including the VehicleEta expression-bodied property), ContactsFragment, CostCentresFragment and probably other files, so I am doing the whole namespace in one pass and not fixing this file alone.

I am only adding the keyword. I am not reordering members, renaming anything or turning lists into properties, so the comment about the adapter keeping the lists stays accurate. Any member that is meant to be used from outside the class will already carry `public`, `protected` or `override` and is left as it is. Event subscriptions such as the handler for booking-history changes refer to the method from inside the class, so `private` does not affect them. No test can observe this change. A clean build, plus a quick look that the fragments still bind and refresh their lists, is enough.